The interop attributes on TokensPage point at the wrong type-details classes. The page itself points at DashboardPage's details. Its TokensPage_obj1_Bindings connector points at AppCard's obj1 bindings details. WinRT would then expose TokensPage and its bindings with another class's interface table, which can break marshalling or binding at runtime. Each class should reference the type details generated for itself.

Right now TokensPage carries a WinRTExposedTypeAttribute naming velsaRa_Client_Views_Pages_DashboardPageWinRTTypeDetails. Its nested TokensPage_obj1_Bindings names velsaRa_Client_Controls_AppCard_AppCard_obj1_BindingsWinRTTypeDetails. Both are references to other classes' vtable details, probably carried over when the page was cloned from DashboardPage. The CsWinRT interop layer reads this attribute to decide which interfaces the object exposes across the ABI. A mismatched details type can hand out a vtable that doesn't match the actual class. The fix is to point TokensPage at velsaRa_Client_Views_Pages_TokensPageWinRTTypeDetails and the bindings class at velsaRa_Client_Views_Pages_TokensPage_TokensPage_obj1_BindingsWinRTTypeDetails, following the same naming scheme the other entries use.

The same obj1 attribute is also declared in another partial of TokensPage_obj1_Bindings, so that copy needs the identical correction. I'll keep both declarations pointing at the same type so the partials stay consistent. In a further file, TokensPage_obj180_Bindings also references obj219's details and should name obj180's. I still need to confirm that every referenced details class actually exists in velsaRa_ClientVtableClasses; otherwise the build fails. A useful check is to build the project and open TokensPage, confirming its bindings and data template render without interop exceptions.